The stage section of the walkthrough script says "one reached by the hole falls and is counted", but it makes that happen itself: it moves the player onto a slime and prints two true/false answers. Whether the hole can swallow a monster is not guaranteed, so this stage reports an outcome it forced rather than what happened. I want the stage to show what the stage counts at the start, which monsters fall into the hole and when, and where the rest are after the run.

Right now the stage runs for 5 seconds and then checks that every StageMonster has an absolute x and z below 3.5. That number is picked by hand. Next it takes the first monster with TypeId 0, moves the player onto it, runs one more second, reads the slime count through TryGetCount(0) and prints whether that slime IsDead. This builds in the idea that the hole always swallows a slime it reaches, and the headline says so too. First() also throws if no type-0 monster is left among the children. That can probably happen if one already fell while the monsters wandered.

I'd rather have the walkthrough report than assert. The hard checks belong in the test project, where MainGameTests now covers the stage setup. So I'm dropping the teleport and the fixed 3.5 bound. Before the run, I print what EntityMonsterCounter.GetAllMonster holds, as type and count pairs. The fall callback given to manager.Init now includes Time.time formatted to one decimal, so each fall shows when it happened. After the 5 seconds, I list every remaining StageMonster with its TypeId and position. A reader can then see that they stay inside the walls without a bound I chose. The headline changes to say that only monsters the hole reaches and can swallow fall.

The script already uses LINQ All and First, so nothing else is needed for the new calls. With no teleport, the run may produce no falls at all. That is a valid outcome, and the output should make it visible, not hide it. It is unclear whether fallen monsters still show up in GetComponentsInChildren, so the after-run listing may or may not include them. I'll check that when I read the output.